The PlaybackEvent names are inconsistent and partly misspelled. One event is StateChagned, and state, progress, end-of-stream and error events go by different names in different handlers. Every playback handler should use one clear, consistent set of names, so code that reacts to playback is easier to read and less prone to mistakes.

This handler matches on PlaybackEvent.PlaybackStateChanged, CurrentTimeChanged and EOS. In the PlaybackWnd_EventHappened handler for the timeline editor, StateChanged takes the PlaybackState from e.Data and stores it on ViewModel.PlaybackState. The position branch turns the player timestamp into a clip-relative frame count and clamps it to [0, PlaybackEnd]. The end branch pauses when the state is Running. Other handlers spell the same concepts as StateChagned, StatsChanged, Progress and MediaError. The enum is being consolidated to StateChanged, PositionChanged, MediaEnded and MediaFailed, so every switch and comparison has to move to those names together, or the build breaks.

I'm renaming only. The branch bodies stay the same, including the clamping and the pause-on-end logic. I could keep the old names as aliases, but that would keep the confusion alive, so I'd rather update every caller. Other handlers across the project that compare against the old members still need a look. A test should confirm that state, position and end events still drive the same view-model updates.